The SPED Contribuições report reads each selected TXT file and extracts the PIS/COFINS figures, but nothing gives the user a readable per-file summary in Excel. I want a new workbook with one tab per imported file. Each tab should show a title, the file's identification (type, period, company, CNPJ and tax regime), and highlighted totals: PIS and COFINS payable, M100/M500 credits, and prior credit balances from blocks 1100/1500. Below those, it should show the M200/M600 calculation and the credit adjustments for each M100 block. Accountants need this to check a period's calculation without reading the raw file.

The parsing routine already opens each file with the Windows-1252 code page and reads it fully with File.ReadAllLines. It walks the lines and fills a SpedContribuicoesData with header fields, M200/M600 totals, M100/M500 credit values and the 1100/1500 balances. Once the loop ends, though, the raw lines are thrown away. The data class has a Linhas property defaulting to an empty array, and I will assign the array I already read to it. Then the report can walk the original records again without reopening the file and without decoding it a second time.

That matters because the credit adjustment section is handled by ProcessarSecaoM110_M510Schemaless. It takes the line array, a starting index and the current output row by reference. It reads the records that follow an M100 directly rather than going through the typed lists on the data class. I could try to build that section from AjustesCreditoPisM110 and AjustesCreditoCofinsM510 instead. But the existing helper already knows how to scan forward from an M100, so feeding it the raw lines is the smaller and more consistent step. I still need to confirm that helper behaves well when an M100 has no child records.

The generator builds one workbook through ExcelDnaUtil.Application. The first file reuses Sheets[1], and each later file adds a sheet after the current last one, so the tabs follow the input order. The tab name is the file name without its extension, truncated to 31 characters because Excel rejects longer sheet names. I still need to check two things: two files whose names match after truncation, and file names with characters Excel forbids in sheet names. Either one would make setting Name fail.

The layout follows the other reports. Row 1 is a merged, dark-green title across A:H. Row 2 is an italic line with file, type, period, CNPJ, company and regime. Rows 4–5 and 7–8 hold cards made with CriarCard, using the palette fields declared in the partial class from EstiloRelatorioDorririo. Amounts are formatted with "N2", so they follow the culture the add-in runs under. From row 10, GerarAbaApuracao writes the PIS block, then the COFINS block from the row the PIS block returns. After that I loop over Linhas and call the M110/M510 section for every line starting with "|M100|", so files with several M100 records produce several sections. Finally I apply an accounting number format to column H and call AjustarColunas over nine columns.

The card values read from ApuracaoPis, ApuracaoCofins and the double properties. Those default to a new M200_M600 and zero, so a file missing M200 or M600 still renders, just with zeros. A file with no M100 simply gets no adjustment sections. I also need to confirm that GerarAbaApuracao and AjustarColunas are reachable from this partial class with the signatures I am using, and that the caller passes the list of parsed files into the new routine.

A test should check three things. Linhas equals the lines read from the file. The workbook ends up with one sheet per input, in order, with names cut at 31 characters. Each "|M100|" record triggers exactly one adjustment section, with rows advancing past the calculation blocks rather than overwriting them. It should also check that the PIS and COFINS cards show the TotalRecolher values taken from M200 and M600 for a known sample file.